When inverter comparison data is loaded, the source it was read from stays open after the XML has been parsed, in both places where this happens. It should be released once parsing is done, so repeated loads or a later reconnect do not run into a source that is still held.

In both spots that load inverter comparison data, the code opens `result`, wraps it in an XML reader with `XmlResolver` set to null, and loads it into an `XmlDocument`. It then passes the document to `InverterCompareXMLFactory.Instance`, reads the comparison with `GetInverterCompare`, and calls `setInstanceToNull`. Nothing closes `result`, so it stays open until it is collected. What `result` wraps still needs a look. It is probably a stream or response tied to the datalogger connection. That fits the related work in `StartLnClient`, which now releases the kept client and net before it connects again.

Once `doc.Load(reader)` returns, the document holds everything, so I close `result` right after that call and before the factory uses the document. The factory only sees the parsed document, so nothing later depends on the source. Both call sites get the same change. A test should load the comparison data several times in a row, and also across a reconnect. It should check that each load succeeds and returns the same data as before.